This Android service class has picked up clutter that makes it harder to read and review. Several methods create local values that are never used. Two small helpers take a roundabout route to a one-line result. There is a stray double semicolon, and a value that is already in the right form is converted again. None of this changes behaviour, but it hides what the code actually does and produces compiler noise. I want these spots tidied so each method plainly says what it does. The results of every method must stay exactly as they are now.

Going through the class, I find several things that do nothing. In the message-handling block, `messageArr` is built by splitting `message` on the newline characters, but only `message` itself is stored into `Flag[2]`; the comment there already says the whole message is kept, so the split array is dead. In the `EIPGroupBuySetOut` call path, in the `sMethodName` path that returns an `Int32`, and in the `ChangePassword` error-logging branch, an `object sResultVal = new object()` is allocated and never read. The catch block that resets `sRtnInfo` to the default `"TB00000000"` array ends in `;;`. Deleting all of these leaves behaviour untouched, because nothing reads those locals and the extra empty statement does nothing.

`DatabaseFilePath` sets `path` to `string.Empty`, immediately overwrites it with `sFileName`, and then combines it with the Personal special folder. I'll pass `sFileName` straight into the combine call. While I'm there I'll drop the `System.IO.` and `System.` qualifiers on `Path` and `Environment`. `Environment.NewLine` is already used unqualified in this class, so `Environment` resolves as I expect. I still need to check that `System.IO` is imported, or that nothing else named `Path` is in scope, before relying on the short `Path`. The comment about a rooted file name replacing the folder stays, because `Path.Combine` still behaves that way. `GetCurrentCultureInfo` likewise becomes a direct return of the current UI culture string.

In the `GetComment` call, `BillNo` is wrapped in `Convert.ToString` before it goes into `IParams`. If `BillNo` is declared as a string, that call is the identity overload and hands back the same reference, including null. Dropping it then changes nothing that reaches the web service. I need to confirm the property's type first. If it were some other type, the array would start carrying that type and the remote proc might see a different value. In that case I would keep the conversion. `FromRowId` keeps its `Convert.ToInt32`, since the comment relies on a non-numeric value throwing into the logged-failure path.

I'm deliberately not restructuring anything larger, such as merging the repeated language switch blocks or the repeated `ExecuteProc` argument lists. That would be a behavioural refactor with real risk. This pass should stay purely subtractive, so it is easy to review.

For tests, I want `DatabaseFilePath` pinned for a plain file name, which should land under the Personal folder. I also want a rooted name pinned, which should come back as the rooted path. `GetCurrentCultureInfo` should return the same string as the current thread's UI culture. The `GetComment` parameters should still carry `BillNo` unchanged, including a null, and a non-numeric `FromRowId` should still hit the catch path that logs the failure.